The game's text fields need consistent typing rules: length limits, a chat box that says why it is closed, and clean sent text. The login screen must keep the account as typed while still sending '@' as '#' to the server, and its tests must stay reliable.

The login tests type an account such as keeper@example.com, press start and check only that CMD_LOGIN_AAA arrives. After a disconnect they check that the field still shows the '@' form. Nothing checks what the server actually receives. The server probably expects '#' in place of '@'. Since the input handling is being reworked around OnInput and field limits, I want a test to pin that the sent "account" is keeper#example.com while the screen keeps keeper@example.com.

AServerWithoutAnAgreementHasNoAgreementLink changes the list with ServerListM.Set and then opens the start screen. The start screen probably reads its own server list from distlist.txt when it loads, which would overwrite the test's version. So I call LoginLevel() once before the try block, letting that first read happen before the test sets its list.